When a device's modification is DEVSTR_FEM_GAS, the status/config byte we build for it gets the wrong flag bit. The receiving side reads a different bit for this modification, so gas-type devices are misidentified. The gas flag should land on the bit the protocol expects, in both places this record is encoded.

In both encoding paths, the first byte res[1][0][0] is put together by adding flag values. A value of 64 is added under a condition just before the gas check, and then 16 is added when maptrow.modification equals DEVSTR_FEM_GAS. The two paths mirror each other, and both use 16 for gas. The gas marker needs to be the 32 bit, not 16. Using 16 probably collides with, or gets mistaken for, another flag the receiver decodes. So I change the added value to 32 in both spots and leave the 64 flag and the later bytes alone, such as equipment_duration and wait_start_confirm_time.

Because the flags are added rather than OR-ed, I should check that no earlier branch in the same block also adds 32. If one did, the sum would carry into 64. Whether any other code reads 16 back as the gas flag still needs a look.

A test should encode a DEVSTR_FEM_GAS row through both paths and check that bit 32 is set and bit 16 is not. It should also cover the case where the 64 condition holds too, so the byte comes out as 96.